Editing test parameters (structure ID, test area, test dot, ΔL, T1, T2, section factor, concrete strength, Poisson ratio, surface speed, memo) on the main analysis window should mark the loaded data as modified. The setters check the current window against a different, inconsistent window-state name than the rest of the code, so the "data changed" flag is probably never set correctly, and the project is unlikely to build consistently. Parameter edits on the main window should reliably flag the data as changed, so switching files prompts handling of unsaved changes. Edits made from other windows should not flag it.

Each property setter in this parameter class follows the same pattern. If the incoming value differs from the backing field, it stores the value and runs any side effect. For I32DeltaL that means calling App.GIETDataManage.SetdeltaL. For FSectionFactor it means SetSection. For I32ConcreteStrength it means writing CDataOperate.I32ConcectRank. Then, if App.MGDCurrentEWindowDefine equals WindowStatus.Analyse, it sets App.GIETDataManage.BIsDeal to true. That flag matters. OpenFile checks BIsDeal together with IsOpen and the current window, then calls SwitchOpenFile and clears the flag. So the dirty flag is what lets a file switch handle pending edits.

The problem is that the window-state comparison is spelled differently all over the codebase. This class uses WindowStatus.Analyse. Other places use EWindowDefine.IETResultWindow, EWindowDefine.analyseWMainWindow, WINDOW_DEFINE.MAIN_DEFINE and WindowDefine.General. All of them are compared against the same App.MGDCurrentEWindowDefine. At most one of these can match the property's real type, so most of these comparisons probably either fail to compile or never match. Either way, the setters here cannot be trusted to set BIsDeal when the user edits on the main window. I am settling on EWindowDefine.Main as the single name for "the main analysis window" and aligning every check to it.

I considered pulling the check into a shared helper such as a property on App, since eleven setters in this class repeat the same test. That would reduce repetition. But the same literal comparison appears in the sibling parameter class for crack data and in several drawing and file-handling classes. A helper only pays off if all of them adopt it. For now I keep the inline comparison and only change the enum value, so every site reads the same way and a later refactor stays mechanical.

The semantics to preserve are narrow. The side effects (SetdeltaL, SetSection, I32ConcectRank) still run unconditionally whenever the value changes, and only the dirty flag is gated on the window. That gating is deliberate. The drawing code picks App.GIETDataManage only on the main window and otherwise uses an entry from App.GExportIETWordManage.LData. Edits made while another window is active should therefore not mark the main data set dirty. Assigning an unchanged value still does nothing, because the inequality check stays in front.

The same replacement has to happen in the sibling parameter class, covering StrCrackID and the L1/L2/L3 properties, and in OpenFile and the wave-drawing classes. The old enum names should then disappear from the project entirely. I still need to confirm that the EWindowDefine enum actually declares Main and that whatever assigns MGDCurrentEWindowDefine uses that value for the main window. Otherwise every check would silently be false.

A test should pin down three cases. First, with MGDCurrentEWindowDefine set to EWindowDefine.Main, assigning a new value to any of these properties sets BIsDeal to true. Second, with a different window active, the same assignment leaves BIsDeal alone but still applies side effects like SetdeltaL. Third, assigning the current value again changes nothing. A follow-up check that OpenFile calls SwitchOpenFile and clears BIsDeal after such an edit would cover the path users actually hit.